Device discovery can miss meters. Once the response window has passed, a single late reply, or any unrelated reply that arrives late, ends the whole receive loop, so later valid responses are never handled. Devices whose name has no serial number also come back with an empty serial. Discovery should keep processing other responses after a late one, and every device should get a usable identifier.

In the receive loop, I check elapsed time since `lastBroadcast` against `ResponseInterval` before even decoding the packet, and on overrun I `break`. That means one stale packet, of any kind, ends the loop, and every later packet still waiting is never looked at. I want the lateness check to apply only to discovery replies, so I decode `message` first. A late discovery reply is then skipped with `continue` and the loop keeps going, while other message types go on to the checks after it. The catch is that the loop probably now depends on its own condition or a receive timeout to end. I still need to confirm that it does, so it can't spin forever.

In the parsing step, `serial` starts out empty and is filled only when the name carries an `(S/N:…)` suffix. Models without that suffix give a blank serial, which is probably a bad key for a device. I'll use `macAddress.ToString()` as the fallback. A test should cover a name without the suffix, which should yield the MAC string. It should also cover a name with the suffix, which should still yield the parsed number.